In the championship prize row, the local flag that decides which crate kind is displayed is named `ironState`, but it is true when platinum crates should be shown. The name reads as the opposite of what it means, which invites mistakes. It should be renamed to describe what it controls, with no change in behaviour.

Right now the row computes `ironState` as `prize.PlatinumCrates > 0`, passes it to `showPlatinumCrate`, and uses it in the ternary that picks the count. It prints `IronCrates` when the flag is false and `PlatinumCrates` when it is true. The comment above says platinum wins whenever it is above zero, so the logic is right. Only the name is inverted: anyone reading `!ironState ? prize.IronCrates : ...` would assume the branches are swapped and might "fix" them. I'll rename it to `showPlatinum`, which matches both the argument of `showPlatinumCrate` and the comment.

I'm keeping the condition and the ternary order exactly as they are so this stays a pure rename. Flipping the ternary to drop the negation would be tidier, but it isn't needed for this fix. The variable is local, so nothing outside this method has to change. A test should confirm two cases. With platinum above zero, the platinum crate is shown and the text reads its count. With platinum at zero, the text shows the iron count.